When I use the Generate Dictionary Set dialog and save a template as a game, the cards I pick are saved but the weightings that Generate gave them are lost. The saved game loads back with default weightings. I want the dialog to let me choose to keep those weightings. When I ask for that, each chosen card in the saved game should load back with the weighting it had in the generated list. That way a generated set keeps the emphasis I worked out for it instead of starting over.

Today the save path in the dialog builds the final deck from the template cards plus the cards behind cardList.SelectedCardViews. It wraps that deck with Game.WrapDeck and writes it out, and weightings play no part. Each ICardView in the list carries both a Card and a Weighting, so the values are already present when saving happens. WrapDeck simply does not carry them over. I plan to add a "saveWeightings" checkbox to the dialog. When it is checked, I copy each selected view's Weighting into finalDictionary.CardWeightings, keyed by the view's Card, before the file is written. The alternative is to make WrapDeck take weightings, but that would touch every caller. A checkbox keeps the old behaviour as the default and makes keeping weightings an opt-in choice.

One edge case is that only selected cards get an entry. Cards that are not selected are not in the deck, so they should not get one. Another is that the key must be the same Card instance that finalDeck holds. I use cardView.Card, and CardView.GetCards probably returns those same objects, but I still need to confirm that.

I will extend the existing dialog test rather than add a new one. It sets weightings of 4 and 7 on Cards[1] and Cards[2] of a loaded game, builds the list views from it, ticks saveWeightings, and selects range 1 to 2. After loading the saved file, it asserts that "chien" has 4 and "chapeau" has 7. This pins down that weightings survive both the save and the load, and that they stay attached to the right words.